Parked cars only land next to their parking strip when the road tile sits at the world origin. On a tile placed elsewhere, the cars appear far from the strip. They should stand beside their spawner wherever its tile is.

In its initialization block, PlaceCarsScript computes a half-width from the renderer bounds and reads x from gameObject.transform.position.x, which is the world coordinate. The cars are probably placed in the tile's local space, since they end up as children of the tile. In that case the tile's own world offset gets counted twice. At the origin the two coordinates agree, which is why the bug stays hidden until a tile is moved. The fix is to read transform.localPosition.x so the offset is relative to the tile, as the later placement expects. The half-width from bounds.size is a world-space size, so it is unaffected on an unscaled, unrotated tile. Rotated or scaled tiles probably deserve a separate look.

For the test, I put a tile at (100, 0, 50) and give it a child parking shape at local x -2.5 with carChance 1. After a wait, the tile should hold exactly three NonPlayerCar children, each with a world x between 80 and 100. The old code would push them roughly another 100 units away.